The flat-data axis provider helper, and the classes around it, have collected naming noise and leftover locals that make the axis-filling and level-member code harder to read than it should be. Lambda parameters such as `rm1` shadow or echo outer variable names. Numbered locals like `rowsMetadata1` say nothing about their contents. A local alias of the cube cache adds nothing. Neighbouring code has unused lists and no-op projections. I'd like this tidied so the code reads plainly and intent is obvious, with no change in behaviour: the same positions, tuple metadata and level members come out.

In the helper that fills the axis, three places build the non-excluded row metadata for a finished tuple. Each filters with a lambda named `rm1`. In two of these spots the collection being filtered is itself called `rm`, and in the third the result is stored in a local named `rm`. So `rm1` reads like a sibling of those variables, not like one element. In the middle branch the result is called `rowsMetadata1`, and the numeral is there only to avoid a clash with another `rowsMetadata`. The list goes into `_tupleMetadataItems`, either appended at `Positions.Count` or overwriting `index`, and it also decides whether the tuple is added to `tuples` when `Count > 0`.

I'll rename the lambda parameter to `r` in all three filters. I'll rename `rowsMetadata1` to `includedRowsMetadata`, which says exactly what it holds: the rows whose `IsExcluded` is false. The other two sites keep their local names (`rowsMetadata`, `rm`). Renaming them would mean touching more of the code around them, which I'd rather not do in a pass that is only about readability. The renames are local, so the dictionary writes, the position updates and the count check keep the same semantics.

Both `GetLevelMembers` overloads start by copying `this._cubeCache` into `cubeMetaItemsCache` and then use only the copy. The alias adds nothing, so I'll drop it and reference `_cubeCache` directly in the `LevelItems` lookup and in the `IsLevelLoaded`/`TryGetMembersForLevel` check. One thing I need to confirm before removing the snapshot: does anything reassign `_cubeCache` while an async continuation runs? In both overloads every use of the alias is in synchronous code inside the method, before any task is handed back. Reading the field at that point gives the same instance the copy would have, so removing the local can't change which cache is consulted.

The same cleanup belongs in the axis provider that calls this helper. There, `new List<ICoreOlapElement>(axisElements.Select(i => i))` is an identity projection and can become `new List<ICoreOlapElement>(axisElements)`. Before calling `GetLevelMembers`, the code builds `levelMembersToRetrieve` as an empty list, immediately replaces it with `axisLevelMemberCount`, and aliases `validRowsMetadata` as `levelMembers`. I'll pass `axisLevelMemberCount` directly and keep one `rowsMetadata` local for the `FillAxis` call. In the loop over `PositionResolver.Positions`, `workingTuples` is filled and never read, so it goes. The loop variable `member` is really a `Tuple`, so I'll call it `tuple` and call its metadata `rowsMetadata`. In the member-expansion class, the prototype clone reads `((Tuple)this._axisMember.Position).Members[i]`, which can use the `tuple` local already there. The `continuation` variable that holds the `ContinueWith` result is also unused and can go. I still need to check that this `tuple` local really is that cast of the axis member's position, or this would stop being a pure refactor.

For edge cases, the empty `axisElements` path in `GetLevelMembers` still returns early with its completed empty task. That branch never touched the alias, so it behaves as before. The outcome of `FirstOrDefault` for a missing level is unchanged.

No new behaviour needs testing. The existing tests around axis building and level-member retrieval should be the guard: the same `Positions` order, the same `_tupleMetadataItems` keyed by index, tuples with all-excluded metadata left out of `tuples`, and cached level members returned without a provider round-trip. A useful regression case is refilling an axis so that the `index != -1` branch overwrites an existing entry with the filtered metadata. That checks that the renamed variable still feeds both the dictionary and the count check.